Some names and comments in the Enterprise Vault service describe the wrong thing. The archive check says it reads the raw transport headers, but the property it reads is the message class, and the download helper's client variable has an unclear name. Readers are misled about what is checked. Names and comments should match reality, with behaviour unchanged.

IsMailStoredOnEnterpriseVault reads proptag 0x001A001E through the PropertyAccessor and returns true when the value's string contains "EnterpriseVault". The comment and the variable name headers say this is the raw transport message headers. But property 0x001A is the message class, and 001E marks it as a string. Anyone who trusts the comment will reason about archived mail wrongly, for example by expecting header text to appear there. I'm keeping the property tag, the Contains test and the true/false result exactly as they are. I'm only renaming the variable to messageClass and rewriting the comment to say the archive marker is in the message class.

In the download method, mClient becomes webClient. The rest stays the same: UseDefaultCredentials, the default proxy, DownloadFile to filePath, and handing the file to the caller. This belongs to a wider naming sweep. Elsewhere an md5 variable that actually holds a SHA512 provider is being renamed, and the report method is getting a new name, so its callers probably need a look. The tests only need to confirm behaviour is unchanged: a message class containing "EnterpriseVault" gives true, and any other class gives false.